The DAL project no longer builds. A data-access class named Supplier now lives in BraveRel.DAL, so in DAL code with `using BraveRel.Model;` the bare name `Supplier` means the DAL class, not the model. The supplier sync methods need to accept the model supplier again, and the project needs to compile.

In this file, `TGRSupplierInser` and `TGRSupplierUpdate` declare their parameter as plain `Supplier` and then read model properties such as `Account`. A `BraveRel.DAL.Supplier` data-access class, derived from `BaseDal`, is being introduced. Inside `namespace BraveRel.DAL`, the compiler finds a name in the enclosing namespace before it looks at using directives. So `Supplier` now binds to the DAL class, and `supplier.Account` stops compiling.

The smallest unambiguous fix is to qualify both parameters as `Model.Supplier`. That is how `Model.StockSetting`, `Model.VisitRecords` and `Model.AdvertisementData` are being handled elsewhere. An alias declared inside the namespace block was another option, and the report DALs use that approach. I prefer explicit qualification here because only two signatures need it. Callers pass the model object either way, so nothing changes for them. The method bodies only use the parameter, so nothing else in them needs qualifying. Other DAL files that use `Supplier` bare probably need the same review. The check is simply that the DAL project compiles, and that both methods still insert and update the supplier record for a given model.